Nothing checks that choosing Soccer in the sports book's main menu lists its matches. The list should show every current and upcoming match of the soccer leagues, leave out last week's matches, and include teams such as Leeds Whites that play only later. This keeps the sports book from quietly regressing.

The sports book tests already enter the sports book and cover things like a team added to My Teams being listed, but none picks a sport and looks at the match list it fills. I want a test that drives the menu the way a player would: send OnClickGame with Soccer to SportsBookMainMenu, then find the MatchBetList. Going through the menu, rather than filling the list directly, exercises the request, the reply and the filtering all together.

What the test should pin down is the filtering. The soccer data has two leagues. Each has one match played now and two still to come, and a past one that should be dropped, so the list should end up with six MatchBetItem children and GetGameName should return "Soccer". Checking for a "Leeds Whites" label covers a team whose only matches are in the future, which a filter cut too tight would lose. The data lives in other files and still needs a look to confirm these counts. Loading is asynchronous, so I wait with Run, and on failure the message reports the item count and EngineLoop.Errors.